The helpers that build the server's tool list have names that are too terse to read. Every tool entry is built from a schema helper called `SchemaObject` and a flag helper called `Ann`, and `Ann` in particular says nothing about its three booleans. I want these helpers to have names that say what they produce: a tool's input schema and its annotations. The comments that mention them should use the same names. The list the server returns must stay exactly the same for every tool, including whether `ugc_geoid` appears.

Today every entry in the tool array goes through `Tool`, which takes a name, a Japanese title, a description, a schema and a set of flags. The schema comes from `SchemaObject(properties, required)`. The flags come from `Ann(a, b, c)`, whose three booleans differ by tool. The read-only, free tools get `(true, false, true)`. `ugc_convert` and `ugc_acrs_apply` get `(false, true, false)` and `ugc_acrs_set` gets `(false, true, true)`. `ugc_acrs_audit`, `ugc_geometry` and `ugc_diff` get `(false, false, false)`. After the array is built, the `ugc_geoid` entry is dropped when `IxbeVoDesktop.Capabilities.Geoid` is false.

Nothing in this is broken. The trouble is reading it. `Ann` is an abbreviation that a reader has to look up. `SchemaObject` repeats a word that adds nothing, since every call passes a `JsonObject` of properties anyway. The file is mostly long descriptive strings, so these short call sites are where a reader checks each tool's required fields and flags. They should read plainly. I'm renaming them to `Schema` and `Annotations`, which name what they produce for the tool entry.

I'm keeping the signatures and call shapes exactly as they are. An alternative is to make the flags self-describing with named arguments or a small record at each call. That would touch every tool entry twice and make the lines longer, in a file where line length already matters. A name change alone fixes the part that reads badly, and it is trivially checked as behaviour-preserving. The `SpotProps`, `Str`, `Num`, `Bool`, `Offset`, `PageLimit` and `BatchSchema` helpers already read clearly, so they stay.

The definitions of these helpers live elsewhere in the partial class `McpServer`, probably in a sibling file, and have to be renamed in step. Then I need to confirm nothing else calls the old names. I also need a look at whether `Schema` or `Annotations` already exist as members, nested types or static usings anywhere in `McpServer`. A member with the same name could make a call resolve to something else, or fail to compile. The header comment and the long inline comment above the array both name the helpers, so both get the new names. The inline comment's list of which tools take an empty required list, `ugc_info` and `ugc_geoid`, stays accurate. The flags per tool it lists stay accurate too. Alongside this, `Quota.Check` and `Quota.Commit` get their parameter `n` renamed to `points`, along with the comments that mention it. Any caller passing it by name as `n:` would need updating, which I still have to check.

Edge cases are few because no value changes. I need to make sure each tool keeps its required array exactly. That covers `["from", "to"]` for `ugc_point`, `["old", "new", "key"]` for `ugc_diff`, and the empty list for `ugc_geoid`, which needs none because `operation=max` takes no point. The flags must also keep their order inside `Annotations`. The `ugc_convert` entry is indented differently from its neighbours; I'll leave that alone so the change stays a pure rename.

A test should pin down the tool list itself rather than the helper names. For each tool it should check the required properties and the three annotation flags as listed above. It should also check that `ugc_geoid` is present or absent according to the geoid capability. Comparing the serialized list before and after would confirm the output is byte-for-byte unchanged. The new test project runs commands through `Program.Dispatch` one at a time. A tools-list check could sit there if the server's list builder can be reached from it; that still needs a look.